Investment data cannot be loaded today. Constructing an entry from a row of the investment table throws NotImplementedException, so anything that reads that table fails. Each row should fill in the investment's fields (name, cost, timing, reappearance and scripts) so investments work in the game.

Right now the InvestData constructor only throws NotImplementedException, so no row of tables/invest.txt can be turned into an object. The other table-backed constructors (chips, items, guidebooks, efficacies, characters) are being written the same way. Each one splits the row with DataRow.Split and reads the columns by position through DataRow.Int, Ints and Lines. I'll follow that pattern instead of writing a separate parser, so all the tables read the same way. The id comes from the row index, and the free-text explanation is the last column, c[14].

A few fields need care. The develop time is stored in days in the table, but developTimeMax_ is kept in seconds, so I multiply by 24*60*60. finishTime_ starts at -1 to mean nothing is in progress. The reappear column holds two numbers, a max count and an interval, so it must have both values or the indexing fails. A test should load a sample row and check the seconds conversion, the two reappear values, finishTime_ being -1, and that each script column ends up in the right field.